When ET Settings.csv names an LTE 5 MHz envelope-tracking waveform, the program ignores it. It always uses the LTE 5 MHz VSG waveform name with ".wfm" changed to ".csv". The ET waveform named in the settings file should be the one used, so users can supply their own ET waveform.

The settings loader reads the file in a loop. After the readers are closed, it assigns lte5MhzEtArb unconditionally as lte5MhzArb.Replace(".wfm", ".csv"). Anything the loop may have set for the ET waveform is overwritten, so a custom ET file name never survives loading. I'll make that assignment a fallback only. If lte5MhzEtArb is still null after the loop, it takes the derived name. I'll also use a null-conditional on lte5MhzArb so a missing VSG name doesn't throw. The loop probably needs a look too, to confirm it actually stores the ET name into lte5MhzEtArb when the file has one.

The test should copy the stock LTE_5MHz.csv into a temporary folder as ET_5MHz.csv and point ET Settings.csv at it. It then runs ACPR on "LTE 5 MHz" with enableEt on, checks the result is on target, and asserts lte5MhzEtArb equals "ET_5MHz.csv". It must restore the settings file and close the instruments in a finally block, so other tests aren't affected.